The code that saves a reminder to the ERP does not build cleanly. The name Task can probably resolve to the wrong type, and the progress value is not of the type the ERP's task field accepts. Reminders must compile and save correctly so the Enova integration can be built and tested.

Today the reminder save opens a session from EnovaLoader.CreateSession(credential). It declares a local of type Task, creates one with new Task(null) when IsNew is set, and adds it to module.Tasks. Then it copies Start, End, Notification, Progress, Name and Description onto it and commits. The bare name Task probably clashes with System.Threading.Tasks.Task once both namespaces are imported. So I will fully qualify it as Soneta.Business.Db.Task in both the declaration and the constructor call. I prefer that to an alias or dropping a using, because it keeps the fix local and plain. The ERP's Progress field takes an int, while ours is probably a wider numeric type, so I need an explicit (int) cast. That truncates any fractional part. I should check that our progress values are whole numbers, or decide whether rounding is wanted instead.

A test should create a new reminder through this path and read it back. It should check that the progress value arrives as the expected integer and that the other fields round-trip.